The new-project dialog test checks that size, resolution and cap type persist across plugin starts, but it never touches the position setting. It also "reloads" settings without clearing what is already in memory, so it can pass even if nothing is actually read back from the registry. The test should cover the position combo as well, and should start the second dialog from genuinely empty settings. Only then does it prove the values come back from storage.

Today the test fills in XInput, YInput, ResolutionInput and CapTypeCombo, presses OkButton, and checks that the project carries those values. It then invokes the non-public static LoadSettings on Settings through reflection and opens a fresh NewProjectDialog, expecting X and cap type to be restored. The problem is that Settings keeps its values in static fields that survive from the first dialog. If LoadSettings silently read nothing, the second dialog would still show 120 and Core, and the test would pass for the wrong reason. Position is never set or asserted at all, so a regression in saving or restoring it would go unnoticed.

For position, I set PositionCombo to ProjectPosition.TopRight and assert that project.ProjectPosition equals TopRight. I pick TopRight rather than the first entry because it is probably not the default, which makes a restore distinguishable from a fallback. I also assert that the next dialog's PositionCombo.SelectedIndex matches it.

To simulate a real restart, I reset every non-public static field of Settings to a freshly created instance of its field type before calling LoadSettings. Doing this generically by reflection avoids coupling the test to field names. The assumption is that each of those fields has a public parameterless constructor, or is a value type, so that Activator.CreateInstance works. That assumption still needs a check against the Settings class. A string field, for example, would make this throw.